Test comments across the suite call a module "010", which is an opaque label that readers cannot connect to the code. The comments should name the actual module, FinSourcePlanningUI, so it is clear which views and commands each test covers.

In this test file, a comment next to the template tree assertions says the templates of "010's views" are made in their views and are not offered here. The code under test is the FinSourcePlanningUI view objects; the keys elsewhere in the suite, such as Garvefen.FM.Client.ViewObjects.FinSourcePlanningUI.BKKUIndicatorsUI, use that namespace. "010" is an unclear label with no meaning in the code, so a reader cannot map it to anything. I am replacing it with FinSourcePlanningUI, which is the name the code and the test keys already use.

The same label appears in the summaries of many other test classes and partial WorkplaceSession files: credits, securities, guarantees, redemption, loan-to-credit, expense valuation, calculations. Those all need the same replacement so the suite reads consistently. One calculations summary also says "part 5", and I am dropping that too, since it is another opaque reference. Only comments change here. The asserted keys "UFKReports" and "IFReports" and the node tags stay exactly as they are, so no test behaviour changes and nothing new needs pinning down. I should still grep the rest of the project for any remaining "010" mentions.